Credit note lines in the accounting export get the wrong effective date. The code checks whether a line has an "Effective" value but then reads "Date" instead. Lines with an effective date should carry that date, so credit note transactions post to the correct period.

When building an AccountingTransStruct for a credit note line, EffectiveDate is set by checking that lLines["Effective"] is non-null, but the value actually converted is lLines["Date"]. A line with an effective date therefore gets its other date, or, if it has "Effective" and no "Date", a null token is converted. The existing comment above the assignment already points out this mismatch. The fix is to read the same key the guard tests. I keep the DateTime.MinValue fallback when "Effective" is missing, rather than falling back to "Date", because nothing here says that is the intended meaning.

The same copy-pasted pattern appears in the other integration's credit note code (creditLine there), and that needs the same correction. Other places that build EffectiveDate probably deserve a quick look too. A test should feed a credit note line whose "Effective" and "Date" differ and assert that EffectiveDate equals "Effective". It should also cover a line with "Effective" but no "Date", and a line missing "Effective", which should give MinValue.